Archiving an integration report works only in a container built by hand with made-up credentials. The program's own container registers the cloud connector services, but nothing tells those clients who to sign in as. So when the program archives a report, the call to the cloud connector cannot carry the right identity. The archiver resolved from the program should sign in as the collaborator currently signed in to the program. A test should show this end to end through the started program, not through a separate test-only container.

Right now the archiving test builds its own ServiceCollection. It registers a Credentials class that always answers "cabinet"/"secret", plus a FileLogger, and then calls AddCloudConnectorServices against a TestServer. It resolves IIntegrationReportAchiver from that provider and checks the Basic header and body of the $publish request. That proves the archiver works when someone hands it credentials. It says nothing about the program, whose IoC setup calls AddCloudConnectorServices without any IAppCredentialResolver being supplied. The gap is that the real composition root has no resolver, so the test passes while the shipped wiring is incomplete.

The fix belongs in the MireVan IoC. I'll register an IAppCredentialResolver there before AddCloudConnectorServices. It takes the name and password from SageSiteCoala.siteCoalaClass._CollaborateurConnecte(), using Nom and MotDePasse(). I considered copying the test's fixed-credential approach or reading credentials from configuration. The cloud connector, though, is meant to act as whoever is signed in to the program, and that user can change during a session. For that reason I register the resolver as transient and read the collaborator on each Resolve() call, not once at startup. The Sfa tests also stop using their own fixed Credentials and take this resolver. They now have to sign in first, with ADMIN/admin, before they hit the cloud connector. Their private Credentials class goes away.

The archiving test should go through StartedProgram.Instance and DependencyManager.GetRequiredService. It then checks the last request the program's Erm recorded: the method and URL must be POST to /sdata/cloudconnector/imports/report/$publish. The Authorization header must be Basic over the signed-in collaborator's Nom and MotDePasse(), fetched the same way the resolver does, and the body's batchId and company must match. The class joins the "WinForms" collection so it shares the started program and does not run alongside other tests that touch it. The report becomes a PayloadInjectorReport, and I drop the old assertion on "injected". This test is about wiring and identity, and the report's content shape is changing elsewhere.

One trap is threading. The archiver resumes on the context it started on. Calling ArchiveReportAsync(...).GetAwaiter().GetResult() on the windows' thread would therefore block that context while the continuation waits for it. So I start the call inside Task.Run and Wait on that task, which keeps the continuation off the UI synchronization context.

There is also an edge case to check: what _CollaborateurConnecte() returns when nobody is signed in. The resolver would probably throw a null reference instead of failing clearly. The started program presumably signs someone in, but I should confirm that before relying on it in the test.